The typed command lines that drive the game in tests can do things a player never could: call private methods, call into screens that are not open, call manager methods directly such as adding coins or starting any level, and finish a store purchase with no payment flow before it. One malformed line, like "wait x" or a drag with a stray word, also breaks the whole run. And when a level opens under its tutorial box, "show" prints no grid. Typed lines should do only what a tap can. A line that cannot run should say why and be skipped, and the grid should show under the tutorial.

Right now `Commands.Run` splits a line and dispatches it. "call" finds a component by type or object name and invokes the named method, and nothing checks that a player could reach that method. So `LevelSelectScreen.UpdateButtons`, `GameManager.AddCoins 500`, `LevelManager.StartLevel 30` or `Coins3000.FinalizePurchase` all just run. That makes a test prove less than it seems, because it may pass through paths no button leads to. Parsing is also unguarded: `float.Parse` on "x", or a drag argument it cannot read, throws out of `Run`. `Show` prints the grid only when `GameManager.Instance.IsInGame` is true. That is probably still false while the tutorial modal is up, which is why level 1 shows no grid.

I'll wrap the dispatch in a try/catch that prints "bad line: " with the line and the exception message, and then carries on. "call" gets refusal checks, each one printed as "refused: Type.Method" plus a reason. A call is refused when the method is not public, when its screen is not shown, when it is on a manager (only reading a property is allowed there, so "call GameManager.Coins" still prints 0), when it is not on the UI, when it is a purchase finalize with no payment or coin check before it, or when its button is hidden or not interactable, as for `Level30.InitLevelDetails`. I'll add a "press" command so tests can tap named buttons such as `confirmSwapButton` instead of invoking `onClick` themselves. `Show` will print the grid whenever the current screen is `InGameScreen`.

Other tests used "call" for setup: StartLevel, SkipLevel, AddCoins, BuyPowerUp, LoadScreen. That setup now has to call the C# APIs directly. The new test runs a mixed script and then asserts each refusal and bad-line message in the log, that coins stay 0, and that the game ends on LevelSelectScreen with no modal, since `ReturnToPreviousScreen` still works. The level 1 test checks for five rows of five letters under the tutorial.